The dialog that shows the affected overlays has an empty item list: it never lists the KML overlays or the BirdsEye overlays it was given. It should show each overlay by name, the KML overlays first and then the BirdsEye overlays, each set in its own order. That way users can see which overlays the action applies to.

Right now the form has a list, mItemList, and a Cleanup routine, but nothing fills the list from the overlay id sets it receives. Those sets are the program's native tree sets, NativeStd.KmlOverlayDataIdSet and NativeStd.JnxOverlayDataIdSet, and not managed collections. So I have to walk them the same way as the other native sets: take Module1.TreeHead, start at the node its first word points to, and step with Module1.TreeNextNode until I get back to the head. An id sits 12 bytes into its node. I could copy the ids into managed lists first, but walking in place follows the existing tree-walk helpers and keeps the sets' own order.

For the names I use KmlOverlayTag_t.Overlay and JnxOverlayTag_t.Overlay on each id and take .Name, so the text matches the tag name. Either set may be null, and I skip a null one rather than fail. BeginUpdate and EndUpdate wrap the fill so the list doesn't redraw once per item. A test should check that a null set adds nothing, and that the order is all KML names first, then BirdsEye names.